The EstimatedCount activity blocks a thread on a synchronous MongoDB call, even though it runs as an async activity with a timeout and a cancellation token. A slow server or a cancelled run keeps the thread waiting and ignores the cancellation. The result is also passed through an instance field to the completion callback, so overlapping runs of the same activity instance can overwrite each other's count. The estimate should be fetched without blocking, should honour cancellation, and should belong to the run that produced it.

Right now ExecuteWithTimeout is declared async but does no asynchronous work. It calls EstimatedDocuments, which calls the blocking EstimatedDocumentCount on the collection, and then stores the value in the numberOfRes field. The field's own comment says it holds only the latest run's value. ExecuteAsync awaits the task only so that exceptions surface, and the callback then reads the field. As a result, the cancellation token handed to ExecuteWithTimeout never reaches the driver. The count also depends on shared mutable state between the call and the callback.

My plan is to make EstimatedDocuments return Task<long> and call EstimatedDocumentCountAsync, passing null options and the token. ExecuteWithTimeout becomes Task<long> and returns the awaited count. ExecuteAsync takes the value straight from awaiting executeTask into a local, which the callback closure captures. After that the field has no use and I can delete it. Another option would be to keep the field and only switch to the async driver call. That would fix the blocking but keep the cross-run race, and returning the value is simpler anyway. EstimatedDocuments is protected, so any subclass that calls it will need a look, because its signature changes. I give the token a default value so existing callers with a single argument still compile.

As for edge cases, a collection that does not exist should still give an estimate rather than an error, as the doc comment says. Cancellation should now throw out of the await in ExecuteAsync, so it is no longer swallowed. A test should check three things: the callback sets the output to the driver's estimate, a cancelled token stops the operation, and two runs of one activity instance each report their own count.